Editing the order details in this model does not mark it as having unsaved changes. Changing the source or destination accounting company, source order number, account, order name, order type, project, expected delivery date, auxiliary detail, catalogue or SOP writes the value through to the entity and notifies the UI. The model still reports itself as clean afterward. As a result, save prompts and "discard changes?" warnings do not fire, and edits can be lost silently. Every editable property on this model should flag it as dirty when it changes, the same way other view models are expected to.

Each property setter here does the same two things today. It assigns the value to the matching field on Entity, such as Entity.SourceOrderNumber or Entity.ExpectedDeliveryDate, and then calls RaisePropertyChanged for that property. Nothing in the setter touches dirty tracking. Any save or close logic that checks the dirty state therefore probably never learns that the user edited the entity.

The base class already offers AddConditionalIsDirty. From its name, it probably sets the dirty flag only when tracking is active, for example not while the model is being loaded. That is the behaviour I want: a load should not mark the model dirty, but a user edit should. I will call it right after RaisePropertyChanged in every setter: SourceAccountingCompanyId, SourceOrderNumber, DestinationAccountingCompanyId, AccountId, OrderName, OrderType, ProjectId, ExpectedDeliveryDate, AuxiliaryDetail, CatalogueId and SopId. An alternative is to hook PropertyChanged centrally and mark dirty on any notification. That would also catch computed or UI-only properties that should not dirty the model, so calling it explicitly per setter is clearer and matches the existing setter style.

The same gap exists elsewhere. The wizard pattern's AuxiliaryDetail setter and many ViewModelBase id setters (DmId, AfmId, CurId, PosId, EttId and others) need the same call. In those classes the call goes inside the existing guarded block, after the notification. The setters in this model do not check whether the value actually changed, so assigning an identical value will still mark the model dirty. Whether that is acceptable depends on what AddConditionalIsDirty checks, which I still need to look at.

Tests should cover two cases. First, after the model is constructed or loaded, setting any of these properties flips its dirty state. Second, assignments made while the conditional check says tracking is off leave it clean. One test per property is cheap and guards against a future setter being added without the call.